The server side of the voice link misbehaves in several ways. Relayed packets reach the other clients without the flag byte the server sets for them. A client that reconnects, or sends its session packet again from the same endpoint, can make session tracking throw. Talk-control packets can come out garbled when audio is being captured at the same moment. Audio frames can carry leftover bytes from earlier, larger packets. Clients should receive exactly the bytes meant for them, and session bookkeeping should never fail on a repeat.

Right now, when the server relays a packet, it copies e.Data into e.Args._buffer and sets byte 4 to 0x02 in that copy. It then passes the untouched e.Data to SendBytesToAllExcept, so the edit never goes out. The fix is to send the buffer it just built. In the session-packet path, _clientSessionIDs.Add is used in both branches. In the first branch only the values are checked, so the same endpoint key can already be present with a different session id, and Add throws. In the second branch the old key is removed, but the endpoint's own key may still be there. Assigning through the indexer makes both branches overwrite instead of throw, which is the intent.

The talk-control sender builds its frame in the shared packet and lb fields. Callers' threads run it while the capture thread fills packet in SendAudioPacket, so the two can write into the same array. I could add a lock, but these frames are small and infrequent, so fresh local arrays are simpler and remove the sharing entirely. The client's header sender has the same pattern against its keep-alive timer, and I'll fix it the same way. Because packet is a reused field that only grows, SendAudioPacket's SendBytesToAll(packet, packet.Length) can send trailing bytes from a previous, longer frame. It should send length + 10.

Tests should pin down three things. A relayed frame arrives at the other clients with 0x02 in byte 4. Every audio frame's prefix matches its payload, with flag 1 or 2 and five zero bytes. Sending the session packet twice from the same endpoint does not throw.